The partition wizard builds its spec's list of existing partitions from whatever the partition grid last displayed. If the user loads partitions for one table, then types a different owner or table into the boxes and proceeds, the spec for the new table carries the old table's partitions. The generated DDL or plan is then based on another table's layout. Existing partitions should be taken from the grid only when the grid reflects the owner and table currently entered. Otherwise the list should be empty, as it already is when nothing has been loaded.

When the spec is built, the window casts `PartitionGrid.ItemsSource` to `IEnumerable<PartitionInfo>`, maps each row to a `RangePartitionDef(Name, HighValue)`, and falls back to an empty array when nothing is loaded. Nothing links the grid's contents to the owner and table the user has typed. Editing the text boxes after a load silently mixes one table's partitions into another table's `PartitionSpec`. The existing comment even admits the grid may belong to a different owner or table.

I'll record which owner and table the grid was last filled for, in two nullable fields set right after each successful `GetPartitionsAsync` assignment. That happens in the load handler and in the refresh that follows an add. When building the spec, I use the grid only if both names match exactly. Otherwise I treat it as unloaded, so it falls through to the empty list.

I considered clearing the grid on every text change. That would wipe what the user is looking at and needs a handler on each box. The stamp-and-compare approach keeps the display and only changes what goes into the spec. The fields are set only after a successful fetch, so a failed load leaves the previous stamp matching the grid that is still shown. The match is plain string equality. Whether a case difference should count as the same table probably depends on how owner and table are normalised earlier, and that still needs a look.

The comment above the spec construction must be updated to describe the new rule. A test should cover three cases. Load A.T1, change the table to T2, and check that the spec has no existing partitions. Load and keep the same names, and check that the partitions carry over. Change to T2 and back to T1, and check that they are used again.